Validator calls in the reference-candidate search name the drawing convention and checker capability inconsistently with the rest of the engine. This file asks for a "search convention" with "iconography", while sibling search paths use other ad-hoc labels. Rules are also still referred to by bare numbers such as Rule158. All these paths should validate against the same v4.5 r9 convention and the link-compact-lanes/4 checker, and rules should be named for what they check. Otherwise the reference search may accept or refuse drawings on a different basis than the others, and its rule lists are hard to review.

Today `ReferenceCandidate` validates each laid-out pass with `AdomainValidator.Validate`. It passes a tolerance of 8 for tight passes and 14 otherwise, `DrawingIdentity.SearchConvention` as the convention, `ValidationCapability.Iconography` as the capability, the possibly relaxed relaxations, and a budget of `1L << 40`. Its failure analysis has two parts. It checks whether any violation is `Rule158`, which opens the dense passes. It also checks whether every violation lies outside `NeverInAnEngineDrawing`, a hash set of 37 numbered rules, which decides whether replaying the first press is worth trying.

The underlying problem is naming. The same validator entry point is reached from several places, including `FreeProgress`, `UniformScaleSearch` and `EmptyFrame`. Each one names its convention and capability differently: Free, GridDraft, ForTranslation, Unclassified/Classified, GridProjection, Routes. Yet the scaled-run comment states the actual contract: the checker is "link-compact-lanes/4", with a "+structural/1" variant. I am converging every call site on `DrawingConvention.V45R9`. The capability becomes `LinkCompactLanes4`, or `LinkCompactLanes4Structural` where the drawing has partitions or the scaled run's checker asks for it. The numbered rules get names that say what they check.

For this file the capability is plain `LinkCompactLanes4`. The other search paths branch on `Partitions.IsEmpty`, but this path does not do that today. I will keep that and not add a branch here. Probably the reference candidate never carries partitions, but that still needs a look. If it can, it would be refused under the wrong checker. I am deliberately not keeping `DrawingIdentity.SearchConvention` as an alias. A separate label for this search is exactly what lets it drift from the others.

For the rule set, the care goes into keeping the mapping one-to-one. Each numbered rule has to become its descriptive counterpart in the same position. For example, Rule8 becomes MalformedDrawing, Rule158 becomes LineCrossing, and Rule152/153 become UniformScaleFactor/UniformScaleMismatch. The set stays at 37 members with the same meaning. If a member is dropped or swapped, the `Possible` flag changes silently. Replay of the first press would then be attempted, or skipped, for failures where it was not before. The `clearance` test must test for `LineCrossing` and nothing broader, because it gates the dense passes, given the floor in the loop's first check. The comment above that test still says Rule158, so a reader has to map it.

Other places change in step. The `ValidationRule` enum needs the descriptive members, and `DrawingConvention` and `ValidationCapability` need to expose V45R9 and the link-compact-lanes capabilities. Everything else that still names the old members has to move over too. That includes `EmptyFrame`, which also picks up the R9 profile and other renamed enums, and `ProtectedFinalization`, whose "no convention" check now compares against `V45R4`. I will search the project for remaining numbered rule references and old convention names. Some of those sites are not listed here, so they still need checking.

A test should pin down four things. First, the exact membership of `NeverInAnEngineDrawing`: a `LineCrossing`-only failure must not land in it, and every listed rule must. Second, a plain pass that fails with a `LineCrossing` violation must enable the dense passes. Third, a failure whose violations all lie outside the set must set `Possible`. Fourth, the validator must be invoked with `V45R9` and `LinkCompactLanes4`, so that a drawing accepted by the other search paths is judged the same way here.